Several EC register operations misbehave when the hardware interface misbehaves. The QC setting lowers its EC register by one each time it is applied instead of turning a single flag on or off, so repeated use corrupts the register and "off" is never restored. When a WMI switch on a new-EC machine keeps failing, the service retries forever and never returns. A failed EC memory read is silently reported as zero, so callers act on data that was never read. QC should set or clear bit 0 as asked, persistent failures should end in a bounded way, and failed reads should not pose as real values.

The QC writer reads the dword at 0xFC00082C through MSI_App_Service_ReadMemoryEC, decrements it and writes it back. It never looks at isChangeValue, so "on" and "off" do the same thing and each call drifts the register further. What is wanted is a flag in bit 0. I will OR in 0x01 when isChangeValue is true and AND with 0xFE otherwise. Every other bit of the low byte stays as read, and applying the same value twice changes nothing.

SetWMIValue's new-EC branch catches an exception, logs it, sleeps 40 ms and calls itself with the same arguments. If the fault is persistent, that recursion never ends. I will add an optional retry count that defaults to 0, so existing callers are unaffected, and recurse only while it is below 3. The result is at most three extra attempts, after which it logs and gives up. A loop would work as well, but the optional parameter keeps the existing catch block intact.

The reads are the quieter problem. MSI_App_Service_ReadMemory maps an exception to 0x00. After its reconnect-and-retry it also returns whatever came back, even when bPipeConnect is still false. MSI_App_Service_ReadMemoryEC falls through to return 0x00 when nothing succeeds. A zero is a real register value, so callers cannot tell it from a failure, and the QC path would then write back a value built from it. I will make ReadMemory return null on exception or when the pipe never connected. ReadMemoryEC will throw InvalidOperationException on fall-through. Throwing there means QC never writes to the register after a failed read, and inside SetWMIValue the throw probably lands in the existing catch and counts against the retry limit. That needs a check.

Returning null means every caller of ReadMemory has to handle it. The function that builds BitArrays and returns bits[4] will coalesce to a zeroed byte[4], because it must still return a bool and false is the reasonable default. The function that reads the Win/Fn flag buffer will return early on null rather than operate on nothing. Other ReadMemory callers still need a look. Tests should pin down that QC "1" on 0x26 gives 0x27 and "0" brings it back to 0x26. They should also check that a WLAN WMI switch with SupportNewEC set and an EC backing store that cannot be read finishes within a timeout instead of hanging.